The magic star algorithm job, which steps through star vertices and fills the position and rotation arrays, is hard to read because its locals carry meaningless names. The working copy of the job data is called `use`, and the per-piece position and rotation vectors are `use2` and `use3`. Other parts of the ornament generator use the same throwaway naming. I want these locals named for what they hold so the Initialize and Execute logic reads clearly. Behaviour must not change at all: every vertex, rotation and zigzag offset has to come out exactly as it does now.

The job keeps its state in `data[0]`, a NativeMagicStar_Data struct. Initialize copies it into a local, sets Alternator to 1 and computes the starting vertex from Iteration, StarStep, Anti_Volatile and the two magic values. It seeds oldPosition and sets count to MeshLineDensity, then writes the struct back and fills `gdata[0]`. Execute copies the struct again and loops over positionData. Whenever count is at least MeshLineDensity, it advances Iteration by Step in radians, computes the next star vertex, and stores the difference from oldPosition as step. Each piece then takes oldPosition as its position and advances oldPosition by step divided by MeshLineDensity. It builds a rotation from the yaw of step plus the alternating RotationAlternator terms, offsets height by AscensionAlternator times Alternator, flips Alternator, and adds position and rotation into the output arrays.

Nothing here is broken. The need is readability. The names `use`, `use2` and `use3` say nothing, and the same habit shows up in neighbouring code: a Vector3 `use` in another algorithm, a JobHandle `use` and a `foreach (var use in Algorithms)` in the generator, and `vertices2`/`triangles2` in the line mesh builder. I plan to rename the struct copy to `localdata`, the per-piece vector to `position`, and the rotation vector to `rotation`. Elsewhere the names become `value`, `scaleHandle`, `algorithm`, `vertices`, `triangles` and `segment` (for `B - A`, which was misleadingly called `midpoint`).

I am keeping the copy-modify-write-back pattern rather than indexing `data[0]` directly everywhere, even though the code could be tidied that way too. NativeMagicStar_Data is a struct read out of a native container. Writing through the indexer field by field either won't compile or would silently modify a temporary. The local copy is how the code works, so only its name changes. For the same reason I'm not extracting the duplicated vertex formula shared by Initialize and Execute. That would be a refactor with its own risk, and this pass is meant to be pure renaming. In the vertex-transform code I can inline the temporary `ptr` into the array assignment, which is equally behaviour-neutral.

The edge cases come from the rename itself, not from the maths. `position` and `rotation` must not shadow fields or properties on the job struct. If the struct has members with those names, the locals would hide them, and the logic would still be correct, but I need to check. Execute never writes `data[0] = localdata` back at the end. Renaming has to keep that exactly as it is. In Initialize, the write-back must still target the renamed local. The comments about Step being in degrees, pieces spread at step/MeshLineDensity, and Alternator flipping sign stay where they are and still match.

Everything touched is local, so no public API, serialized field or inspector name moves. Unity serialization is unaffected. The other algorithm files and the generator need the same treatment so the naming is consistent. Any other files still using `use` as a local probably deserve a look as well.

A test should pin the output. Run the magic star job with fixed parameters (Radius, Ascension, Step, StarStep, MagicValue_A/B, MeshLineDensity and the alternators) over a known length, and compare positionData and rotationData element by element against values captured from the current code. It should also check that the sign alternation is preserved across consecutive pieces, and that a new vertex is computed every MeshLineDensity pieces.